When the server connection is lost, a TimeoutException during AS_ApplyUpdates or EjecutarSQL currently leads to the call being sent again automatically. That can apply updates or run SQL twice. The caller should get an error instead, and the connection should still be rebuilt for the next call.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the same call on the new connection. On Mono a dropped connection shows up as a timeout. A timeout does not tell me whether the server already ran the request, so resending a delta or an SQL batch can apply it twice. That is worse than failing. I will keep the InicializaServer call so the next request works. Then, instead of retrying, I will throw a COMException whose message begins with the exception type's full name, followed by Message. The callers already handle COMException from the general catch. A read-only call like AS_GetRecords might be safe to retry, but these two calls change data.

The tests should check two things. After a restart, EjecutarSQL throws a COMException whose message starts with the TimeoutException type name, and the next call succeeds. AS_ApplyUpdates throws as well, and a later AS_GetRecords shows the records unchanged, so the delta was not applied.